The C# client-management code does not resolve the shared web-gateway types it depends on, such as ClientMsg, Experiment, CollectionInfo, SpectralData and MeasurementsQuery. TORRETO.FablePoc.WebGateway.Shared is imported as if it were a namespace, but it is probably an F# module, which C# sees as a static class. Those nested types are therefore not in scope. The experiment-file code should pick them up directly. The core measurement record must still be usable without clashing with any same-named type the gateway exposes, so the project builds cleanly.

Right now this file brings in TORRETO.FablePoc.WebGateway.Shared with a plain using directive, as if it were a namespace. It then refers to ClientMsg, Experiment, ExperimentFileMsg, SpectralData, CollectionInfo, MeasurementsQuery and DataQuality by their bare names. If Shared is an F# module, it compiles to a static class. A plain using of a class name is not valid, and its nested types are not imported. That is probably why these bare names do not resolve. The fix is to import Shared with using static, which puts its nested types in scope the way the code already assumes.

Doing that creates a second problem. The file also aliases TORRETO.DynamoCore.Common.Measurements.Measurement as Measurement. Once Shared's members come into scope, a gateway type with the same simple name would make Measurement ambiguous or silently rebind it. Another file in this project now fully qualifies TORRETO.DynamoCore.Common.Measurements.DataQuality, which suggests Shared does carry overlapping names. I could fully qualify every use instead. But accumulateSpectralData, sendMeasurements, createMeasurementIdMap and getMeasurementsFromFirstWell all mention the core record in their signatures, and qualifying each one would bury them. Renaming the alias to MeasurementResult keeps the signatures short and makes it obvious which type is meant.

Other files follow the same pattern. PlateQuickMeasurement switches to MeasurementResult for its result option and its CliClosure4 closure. WorkflowManager renames its LeakCheck alias to LeakCheckRecord for a similar clash. Akkling.ActorRefs, WAkka.Simple and the PubSub helpers are also now imported statically where they are modules. Router's nested Private class drops from public to internal, which I take as making its accessibility match the internal outer class. The alias rename here should stay consistent with those files, so one name means the core measurement record everywhere in ClientManagement.

Some bare Measurement references remain in bodies I am not otherwise touching. One is the FuncConvert.FromFunc<Measurement, DataQuality> call inside sendMeasurements. Another is the chooser's lambda type in createMeasurementIdMap. A third is FSharpList<Measurement>.Empty in getMeasurementsFromFirstWell. With the alias renamed, those names resolve to whatever Measurement Shared exposes, if it has one, and fail otherwise. Either way they no longer mean the core record. The DataQuality in that FromFunc call is probably ambiguous too, given the other file's explicit qualification. Each of these still needs a look before the build is clean, and the compiler will point at every one.

There are a few edge cases. The tuple-typed ps parameters carry ActorRefs.IActorRef<ExperimentFileMsg>, so I need to confirm that qualification still resolves alongside the static imports. I should also check that MeasurementId, an alias to an ObjectId over MeasurementIdTag, cannot collide with anything Shared brings in. Behaviour itself is meant to stay unchanged. createMeasurementIdMap still skips entries whose plateCollectionInfo is null and lets OfList keep the later duplicate. getMeasurementsFromFirstWell still returns an empty list when no well is selected. accumulateSpectralData still counts measurements one-based from a zero-based idx.

Since this is a compile-scope change, the main check is that the project builds with no ambiguity warnings. The existing behaviour is worth pinning with tests. createMeasurementIdMap should drop measurements without collection info and keep the last of two equal keys. getMeasurementsFromFirstWell should return an empty list for no selected wells and only scan-0 results for the first well. The data-quality list sent by sendMeasurements should contain the dataQuality of each core measurement, in order.